Looking up a stored SMS command by its code does not work yet: the lookup only throws a not-implemented error, so the UI's "sms" command cannot find the message it should send. The lookup should read the stored SMS commands, return the one whose code matches, and fail with a clear message when the code is unknown.

Right now SMDInfoList inherits List(Of Object), and its GetSMDInfo takes a loose ParamArray of objects and throws NotImplementedException. The UI reaches it whenever the sms URL command runs, so that path fails outright. The other record lists here, like RDInfoList, CATMAPInfoList and NDInfoList, are being moved onto RecordList(Of T) with a TableName override. I'll do the same with SMDInfo and table SMD, so the list loads from the data store the same way theirs do.

GetSMDInfo takes the code as a String and loads the list. It matches on SmdCode ignoring case, like the other lookups. NDInfoList hands back an empty default for a missing code, but an SMS command with no text makes no sense. So an unknown code throws an ArgumentException that names the code. I'll keep the error text plain, because the UI may show it to the user. A test should check that a lookup matches without regard to case and that an unknown code throws.